The private backing field for the inner radius in the TcmControls control is misspelled as "interRandius". That makes the code harder to read and search. Rename it to the correct spelling without changing how the control behaves or its public surface.

The field interRandius backs the inner-radius property. The getter replaces a stored value above 50 with 10 before returning it. The setter does a similar check on the current field value, not the incoming value. If the stored value is already above 50 it resets to 10. Otherwise it assigns the new value and calls Invalidate. The only problem I'm fixing is the typo in the private field name. Because the field is private, renaming it to interRadius and updating every reference inside the class keeps the public property and serialization-facing names unchanged. I should still search the project for any reflection or string-based access to "interRandius" before calling it done.

The setter checks the old value instead of value, and that looks odd. I'm not touching that logic here, so the rename stays behaviour-neutral. A test only needs to confirm the property still gets and sets as before.